The summary comment on KeypadButtonFactoryNames says the keypad button's name is for the factory's "scene builder maker" and mentions a "hidden name kept". That wording is vague and odd. It should instead say plainly that the class gives the keypad button's scene builder, made through the factory's CreateColorDirectorAsync, so readers can find the real entry point.

KeypadButtonFactoryNames is a static class of extension methods on IDialogService2. Its one method, qjryummqwo, takes the same parameters as CreateColorDirectorAsync on the interface just above it and returns a Task of SceneEditorViewModel2. The name qjryummqwo tells a reader nothing, and the doc comment does not help much: "scene builder maker" does not point to any real member, and "hidden name kept" reads like a note for whoever wrote it, not like documentation. The fix is to rewrite the summary so it names CreateColorDirectorAsync, the factory member the helper probably calls, and drops the remark about the name.

I am only changing the comment. Renaming the method would mean chasing every caller in other files, which is more than this comment fix needs. I still need to check that the method body really calls CreateColorDirectorAsync so the comment is true. There is no behavior to test beyond the project still building and the generated documentation reading correctly.